Every service test class repeats the same collection attribute, fixture field and constructor, and several re-implement the first-concept column query inline or as a private copy. Consolidate this so new test classes stop copying boilerplate and the column helper lives in one place.

Today AccountingTests carries its own [Collection("service")] attribute, a private ServiceFixture field set in the constructor, and a private static Column that takes CFDCONCEPTOS[0] of each row that has concepts and projects a value from it. NominaTests, InvoiceTests and RetencionesTests repeat the same fixture wiring. NominaTests has a Column that also drops nulls, and Invoice and Retenciones tests write the same query inline. I'll move the attribute, the protected fixture and Column into an abstract base class, ServiceTests, and have each class pass the fixture to the base constructor.

xUnit should probably apply the collection through the inherited attribute, but that needs a look so the classes still share the one service. The catch is Nomina: its version filters nulls because perceptions and deductions fill separate rows. The shared Column keeps nulls, so Nomina gets a private wrapper that filters them, and its assertions stay the same.